A debug-injector test that builds a container and resolves the registered IDebugIntervalsProvider set (expecting an EtwDebuggerStoppageIntervalsProvider among them) probably fails to resolve. Some component needs services that the real host supplies from the core's assembly, and the test container lacks them. It should resolve the way it does in the host.

The test builds its container by hand. It registers WorkerServices as its implemented interfaces, plus instances of DebuggerSessionOptions and DebuggerWorkerOptions (the latter as IDebuggerWorkerOptions). Then it resolves IEnumerable<IDebugIntervalsProvider>. In the real host, the core's assembly also contributes an open-generic object-id manager and the HeuristicPathResolver. The test never registers these. Some provider, or one of its dependencies, probably needs one of them now, so resolution fails before the Contains assertion can run.

I'll mirror what the host gets rather than fake those types. I register ObjectIdManager<> as IObjectIdManager<> through RegisterGeneric, so any closed type can resolve, and HeuristicPathResolver as itself. Both are InstancePerLifetimeScope, which is probably how the host scopes them. A short comment will mark where these come from. Which component actually needs them still deserves a look. The assertion stays the same: the ETW stoppage provider must be present in the resolved set.